The relay session and area handling are scattered, and the client synchronizer has become a catch-all. It pulls in hooks, relay events, RPC, debug drawing and native debug information it should not need to know about. Area membership also needs to be dependable. An area requested before the relay connection is up should be joined once it connects. After a level reload the player should land back in the area they were in. When a level unloads, the area should be left before its entities go. The synchronizer should only wire up sync systems and reach area state through a single owner.

Right now OblivionMpSynchronizer, a ClientNetworkedStateSynchronizer, builds its SyncSystemGroup in the constructor, where the order of registration decides which system sees a frame's data first. The file imports a lot beyond that job: ECS hooks, relay client events, RPC namespaces, draw hooks, the modloader core, character and scripting relay events, debug helpers, and a static import of NativeDebugInformation. That suggests it has probably been carrying session and event plumbing that belongs elsewhere, and I still need to confirm which of those imports are actually used before dropping them.

I'm splitting the responsibilities. A ConnectionManager owns the relay session. It remembers the wanted area and joins it on OnConnected if the join was asked for while offline. CaptureSession and BeginRestoreAfterLoad carry the area across a reload, and BeginCleanUpBeforeUnload leaves the area before the level's entities are torn down. The synchronizer gets a private readonly AreaManager field instead of reaching into relay or event types directly. That lets nearly half of its imports go. I could keep the area logic inline in the synchronizer, since it already sits next to the client state. But that would tie the reload and unload ordering to system registration and keep the file's dependency sprawl in place.

Several edge cases need care. A reload while disconnected must not try to rejoin, so the restore area is only set when wasConnected is true. If no area was ever known, restore should count as complete immediately. LeaveArea should only call the relay when CurrentAreaId is set, and cleanup counts as complete once CurrentAreaId is null. A later JoinArea clears the cleaning-up flag.

Other work follows from this. The DI setup file needs to register the new pieces, and its unused usings can be trimmed. The area, player, cell, world and native component registrations get their own classes. Tests should pin down four things. Joining while offline and then connecting issues exactly one join. Restore is incomplete until the client is both connected and in the captured area. Cleanup reports complete only after leaving. Finally, the sync system order in the synchronizer's constructor should come out unchanged.